The fields and local variable in NewTileController that track recently dealt tiles have cryptic names (lt, llt, s). This makes GetNextTile's "don't repeat the last two tiles" rule hard to read and easy to break during edits. The names should say what they hold, and dealing behaviour must stay exactly the same.

GetNextTile draws with GetRandomTile in a bare for loop. It keeps redrawing while the candidate equals either of the two previously dealt tiles. It then shifts the history so that llt takes lt and lt takes the new tile, and it returns cache.GetObject for that tile. The logic is fine, but lt, llt and s don't say which is the most recent and which is older, and the shifting order depends on that. I'm renaming them to lastTile, tileBeforeLast and tile. That is clearer than adding a comment and lighter than swapping the two fields for a small queue, which would change structure for no behavioural gain.

The rename has to keep the shift order: first tileBeforeLast gets lastTile, then lastTile gets the new tile. The existing warning still holds. If fewer than three distinct tiles can be drawn, the loop can spin forever. I'm not touching that here. Both fields start null, and Equals(null) is false, so the first draw is unaffected. The fields are private, so other references are probably only in this class, but I'll still check. A test should deal many tiles and confirm that none matches either of the two before it.